When arcs and circles are read out of a block reference that is rotated or scaled, only the centre follows the reference's transform. The reported radius and start/end angles stay as stored in the block definition, so the values do not match what the drawing shows. They should reflect the reference's rotation and scale.

The arc constructor of InternalRepresentation takes the block transform but applies it only to arc.Center. StartAngle, EndAngle and Radius are copied unchanged, and the circle constructor keeps circle.Radius the same way. The existing comments even describe this as intended, but for a rotated or scaled TopsurvArcBlock or TopsurvCircleBlock the data is simply wrong. I'll push the world X axis through the matrix. Its length gives the scale factor, and Math.Atan2 of its Y and X gives the rotation to add to both angles. This is cheaper than rebuilding the arc through a transformed entity copy. It assumes uniform scale and no mirroring. Non-uniform or negative scale would need more thought and probably deserves a later look.

The circle constructor needs the same radius scaling, and the comments near BlockTransform and in the param doc have to be updated to match. The test should rotate an arc block by pi/2 and scale it by 2. It should expect angles pi/2 and 3pi/2 with radius 8, centre unchanged at 110,55, and a scaled circle block's radius going from 2 to 4.